The mobile app no longer compiles against the updated Ignite search library. The asset search view still refers to search operations by names the library no longer provides: EqualTo, NotEqualTo, Like and GreaterThanOrEqualTo. Every search must use the operation names the library now exposes, and keep behaving as it did. That covers the exact-match and include search types, the barcode and RFID lookups, the status and checked-out filters, and the 30- and 180-day time frames. Until this is fixed the app cannot be built, so no asset search can be shipped or tested.

The view turns the user's asset search settings into a SearchCriteria. The default operation is Contains. When IsExactMatchSearchType is set it becomes EqualTo, and when IsIncludeSearchType is set it becomes Like. A barcode is matched with EqualTo. RFIDs are matched with In, plus a second chipId clause using NotEqualTo null so assets without a chip are left out. Status filters use EqualTo on currentStatus. The checked-out filter uses EqualTo on assetCheckInOut.operationType. The time frame uses GreaterThanOrEqualTo on createdDate against a date 29 or 179 days back from UtcNow.

These member names were renamed in the library's SearchCriteriaOperation enum, so this file no longer builds. The mapping I'm following is the one used across the other views being updated: EqualTo becomes Equal, NotEqualTo becomes NotEqual, GreaterThanOrEqualTo becomes GreaterThanOrEqual, and Like becomes Contains. The search entry control already switches to Contains for its former Like segments, and the work order lookup does the same. Renaming at each call site fits better than adding a local alias or extension layer. The old names have no counterpart to wrap, and one vocabulary across the codebase is easier to maintain.

The Like change is the one with a visible effect. Once the include type maps to Contains, it produces the same operation as the default. If both flags are set, the include check still runs last and wins, exactly as before. Whether Like carried wildcard or prefix semantics that Contains does not should probably be checked in the library before release. For the chipId exclusion I'm keeping NotEqual with a null value rather than switching to IsNotNull, as another RFID view does. That keeps the change to renames only. I still need to confirm that NotEqual with null translates to a not-null condition in the query the library builds.

The rest of the build break lies beyond this file. Other views use IsIn, IncludedIn, AnyEqual, NotNull and IsNotNullOrEmpty, which have to move to In, IsNotNull and IsNotNullNorWhiteSpace. The barcode usings have to move to the PribeVio.Ignite.Mobile.Barcode namespaces. A report filter that uses FormStatus values also changes alongside this, and it deserves a separate look because it is not a pure rename.

Tests should pin down the operation selection. No flags gives Contains, exact match gives Equal, and include gives Contains. A barcode search yields a single Equal clause on barcode. An RFID search yields In plus a NotEqual null clause on chipId. Status filters produce Equal on currentStatus, and CheckedOut produces Equal on the check-in/out operation type. Each limited time frame produces GreaterThanOrEqual on createdDate, dated 29 or 179 days before the current UTC date, at midnight.